The plot IR report service method no longer matches its interface and callers, which expect it to be named GetRelatorioTalhao. It also no longer compiles where it fills the grid result's data. The report should build and keep returning rows ordered by activity, then plot name.

The method is currently called GetListIrTalhao, but the service contract and whoever calls it probably expect GetRelatorioTalhao now. So I rename it, and the interface declaration and any controller call still need a look to make sure they agree. At the end, the method assigns a new List<RelIrTalhaoDto> to retorno.data and then calls AddRange on retorno.data. That only compiles if data is statically typed as a List. The DxDataGridDto shape has probably moved to a wider type, such as an enumerable, so AddRange is no longer visible through it.

The cheapest fix is to cast retorno.data back to List<RelIrTalhaoDto> before calling AddRange. The cast can't fail at runtime because the statement just before it assigns a List. A cleaner option would be to assign the ordered sequence with ToList directly, but I keep the existing shape and its comment about stable OrderBy. A test should check that rows come back grouped by NM_ATIVIDADE and that, within each activity, they stay in NM_TALHAO order.